The resync-the-server step in the store tests lives as a protected helper on one test base class, and at least one test repeats the same wait/resync/wait sequence inline. Any test holding a session should be able to resync the same way, so the logic isn't duplicated or drifting.

Today the base test class has a protected Resync that reads _session.Syncs, waits until that sync count is reached (so the last connect's overlay is gone), calls App.ResyncServer, then waits for one more sync. Only subclasses of that base can use it, and a VIP test copies the four steps by hand. The sequence only touches the session's Syncs and Sync plus App, so it belongs on the session itself. I'll move it there as a public Resync and delete the protected helper.

That means every caller of the old bare Resync() has to switch to _session.Resync(). That covers this coupon test that seeds HcReward and StarterPackCoupon coupons before reading App.UserProfile.HcRewardCoupon and the discount-coupon store test, and the inlined VIP sequence becomes _session.Resync() too. Behaviour should stay the same. The tests should still pass with coupons and VIP state visible after the resync, just as before.